On the order confirmation page, tapping the bottom bar, which users read as the place-order control, only flips the terms-and-conditions checkbox. It never submits the order, so people tap it and nothing is placed. Tapping the bar should start the same place-order flow as the place-order button, with all its existing checks, including the terms check.

The page's code also needs tidying. It carries a XAML compilation attribute even though its UI is built in code, and it depends on an external models namespace only for a page field that nothing reads.

The page builds its whole UI in code inside its own InitializeComponent. That includes a bottom bar with a TapGestureRecognizer wired to TapGestureRecognizer_Tapped, which does nothing but toggle chkAgreed.IsChecked. The real ordering logic is in btnPlaceOrder_Clicked. It checks the subtotal, delivery fee and total labels against "0.00" and requires chkAgreed. It then builds the order object through SetOrderShipmentDetails, posts it to PlaceNewOrder, and either goes to BkashPayment for "sslcommerce" or clears the cart and sets a new TabPage. The bar therefore looks like a submit control but only toggles the checkbox. That mismatch is the complaint.

The direct fix is to point the bar's Tapped event at btnPlaceOrder_Clicked. The handler already takes (object, EventArgs), so it fits the gesture event as is. I don't want a second code path that partly repeats the ordering steps. Calling the same handler keeps the zero-amount checks, the terms prompt with its "Open T&C"/"Cancel" choice, the opening-time guard and the connectivity check identical for button and bar. Toggling the checkbox from the bar goes away completely. The user still has to tick chkAgreed directly, and if they haven't, the existing prompt appears.

At the same time I want this file to hold only the code-built layout. The class is already partial, so I'll move the constructor and the event handlers (ImgBack_Clicked, btnPlaceOrder_Clicked, SetOrderShipmentDetails, btnChangeAddress_Clicked) into the other part of the class. That part needs a look to confirm it has exactly one constructor calling InitializeComponent and exactly one btnPlaceOrder_Clicked, so that the wiring here resolves and nothing is defined twice. TapGestureRecognizer_Tapped can go entirely, because nothing else should use it once the bar is rewired.

The public cartForCheckingStock field on the page is never read. SetOrderShipmentDetails uses app.cartForCheckingStock instead. The field's CartList type is probably the only reason for the MPR.Interfaces.Models import, so the field and that using both go. Plugin.InputKit.Shared is not needed here either, only the Controls namespace for the checkbox. The XamlCompilation attribute is meaningless on a page whose InitializeComponent is handwritten, so I'll drop it, along with the same attribute on CartPage. Xamarin.Forms.Xaml stays imported for now. I'll also fully qualify Xamarin.Forms.Layout.PaddingProperty in the frame style. The bare name Layout can probably clash with another type in the project's namespaces, and qualifying it removes any doubt about which type is meant.

Since the bar now triggers the full flow, it can also start an order while btnPlaceOrder is hidden for processing. The handler only guards re-entry by hiding the button, and a tap on the bar doesn't go through that button. I'll check whether the bar should follow the button's visibility or be blocked while ai.IsRunning. Some early validation returns also leave the button hidden, which matters more now that there is a second trigger.

A test should confirm that tapping the bottom bar with chkAgreed unchecked shows the terms prompt and sends nothing. It should also confirm that the tap no longer changes chkAgreed.IsChecked. With the box ticked and valid totals, a bar tap should reach the same post as the button. The page should still construct and lay out as before, with the frame style's zero padding applied.